This part of the license manager class builds warnings and reads poorly. Catch blocks bind exception variables they never use, and one catch-all follows a catch of Exception. A local named Path hides System.IO.Path. EncryptString builds byte arrays it never uses. Each product branch of the expiry listing spells out the same end-of-day date arithmetic through throwaway temporaries. One parameter has an unclear numeric suffix in its name. I want the build warning-free here and the code shorter and easier to follow. Every output string, log path and size threshold must stay exactly the same.

The expiry listing has five product branches: "Data Discovery and Classification", "DDC Exchange", "DDC SharePoint", "DDC OneDrive" and "DDC Dropbox". Each one sets strExpiry to "N/A" for DateTime.MaxValue. Otherwise it takes either m_TrialLicense.Value.EffectiveEndDate (when ExpiryDate is MinValue) or kvp.Value.ExpiryDate, adds 23 hours, 59 minutes and 59 seconds, and formats the result. The code reaches that result through chains of locals: limitedExpiry, updatedLimitedExpiry, updatedLimitedExpiry1 and updatedLimitedExpiry2. OneDrive and Dropbox reuse a single variable in slightly different ways. DateTime is immutable and each Add returns a new value, so a single chained expression computes exactly the same thing. I am choosing to collapse each branch in place rather than extract a shared helper or merge the five branches. That keeps the branch structure and the strList format identical and makes the review easy to check line by line. A helper would be a larger restructuring than this cleanup needs.

The logging helpers build the folder path as "C:" and then append @"\DllErrorLogs". A single literal is clearer and produces the same string. The temporary byte counts go away, and the size checks stay as they are: a whole-megabyte count (integer division) greater than 1 for the activity log, strictly greater than 1 MB for the *.txt sweep, and a whole-megabyte count greater than 10 in the rolled-back log routine. Three catch forms cause warnings. catch (IOException iox) and catch (Exception e) never use their variables. The bare catch after catch (Exception) adds nothing, because the runtime wraps non-Exception throws by default, so the compiler flags it. I am keeping both typed catches without variables and dropping the bare one, so the methods still swallow failures as before. GetFileSizeInMB gets the same treatment.

The directory property declares a local called Path. That forces the code to write System.IO.Path.DirectorySeparatorChar in full and invites confusion. I am renaming the local to strPath, which lets the type be referred to as Path again. The file already uses Directory and File unqualified, so System.IO is imported. The catch there kept ex.Message in an unused string, and I will drop that.

EncryptString currently computes strEncrValue from the StringBuilder. It then runs Encoding.Unicode.GetBytes and Encoding.Convert into arrays that nothing reads, and returns strEncrValue. Returning sb.ToString() gives the same value. The conversion has no observable effect, because Encoding.Convert with default fallbacks replaces bytes rather than throwing, so its results were simply discarded. The per-character loop stays untouched.

The parameter strUniqueId12755 on GetOldLicenseInformation becomes strUniqueId. The method just returns 0, so the body is unaffected. Positional callers are fine with the rename. I still need to search the project for any caller passing it by name, because a named argument would stop compiling.

A test should check that, for each of the five products, the line added to strList is unchanged for three expiry values: MaxValue, MinValue (which uses the trial end date), and an ordinary date. The output format is name, Enabled and EnabledCount joined by <#LEPBRK#>, then LicenseType and the expiry string joined by <#LICBRK#>. EncryptString should return the same output as before for a few sample inputs. The log routines should still write to and clean up C:\DllErrorLogs at the same size boundaries. The install-directory property should still strip one trailing FSA, LUPER or LADC folder segment.